The particle system hands out the wrong slots when it reuses freed emitters and particles, so live entries get overwritten or stay unused. Particles are also sorted in the wrong direction by focus. Reuse should return the freed slot itself, and the sort order should be reversed.

When a new emitter or particle is allocated, the code checks whether the free-list entry at `empty_e_index` (or `empty_p_index`) holds a slot, meaning it is not -1. It then returns the index into the free list instead of the slot stored there. The position in the free list has no relation to which array element was actually freed. Reuse can therefore land on an element that is still active, while the freed one is never reused. The fix is to return `empty_e_slot[empty_e_index]` and `empty_p_slot[empty_p_index]`. The cursor then advances and wraps at `maxemitters` or `maxparticles` exactly as it does now.

In the sort check, the loop treats a pair as out of order when `focus` is smaller than the previous element's. That yields ascending order, but the intended order is probably descending, so the comparison should be `>`. The lifetime clause that moves live entries ahead of dead ones stays as it is. A test should free a specific slot, allocate again, and confirm that the same index comes back. It should also confirm that sorted live particles end up in descending `focus` order. How callers rely on the sort order elsewhere still needs a look.